On an inquiry screen, after the user edits a condition such as the start date of the range and tabs out, the old rows disappear but the footer totals stay visible. They describe data that is no longer on screen and mislead the user. The footer totals should also clear until the user recalculates.

ClearView(bool includeFoot) clears the rows, resets DataRowCount, empties the tree and the record count, and updates the view. But it clears footer values only when the caller passes true for includeFoot, which it forwards to ClearCellValues. The caller that runs when a condition changes probably passes false, so the stale totals survive next to an empty table. A table whose rows are gone cannot have meaningful totals, so I make ClearView always call ClearCellValues(true) rather than hunting down each caller and flipping its argument.

That leaves the parameter without its old meaning. I rename it isInitializeView and document it as also reinitializing view information, since the columns are rebuilt by the next calculation. Overrides of this virtual method and every caller still need a look so they match the new name and meaning. The test should type a start date, tab out, and then check both that no message is raised and that every foot cell value is empty alongside DataRowCount being 0.